The menu script, and several other scripts alongside it, carry small bits of redundant code that make them harder to read. There are temporaries used only to feed a foreach or a single assignment. There is a `.ToString()` called on a value that is already a string. DOTween calls use the full namespace even though the short name already resolves elsewhere in the same method. The goal is tidier code that reads consistently across scripts, with no change at all in how the menu, levels or tweens behave.

In MenuScipts, the collectable-edge path fetches the `Text` components into a local array only to loop over it once. The sound-preference block stores `PlayerPrefs.GetInt("Sound") == 1` in a `bool` and then immediately assigns it to `playMusic`. The act-number parsing does `name.Remove(0, 6).ToString()`, and `Remove` already returns a string. `PlayButtonPress` and `BackToTitle` call `DG.Tweening.DOTween.KillAll(false)`. `BackToTitle` already uses unqualified `Sequence` and `DOTween.Sequence()` right after that call, so the namespace is clearly in scope. None of this is wrong; it's noise.

I'm inlining each temporary and dropping the extra `ToString()` and namespace prefix. I'm not restructuring anything further, such as caching the components or pulling the name parsing into a shared helper. The point is readability with zero risk, and a broader refactor would widen what needs re-checking. Inlining `GetComponentsInChildren` into the foreach still evaluates it once per loop, so the iteration order and the contents stay exactly the same. The parse still throws the same way if a parent name is shorter than six characters or isn't numeric. This cleanup neither adds nor fixes that behaviour.

The same patterns appear elsewhere, so I'm applying the same edits there for consistency: the identical parse in MenuButtonScript, the `GetComponentsInChildren` loops in LevelController and CircleContoller, and the redundant qualifications. For LevelController's `circles[...].GetComponent<CircleContoller>()`, dropping the lookup only compiles if `circles` already holds `CircleContoller` references, which I'll confirm. No new test is really needed. A quick play-through of the menu, the settings toggle, act selection and returning to the title should show unchanged behaviour.